In FameInfo's fame update, the local that holds the per-token fame cost for the current tier is named `tofame`. The name reads like a target fame value, not a cost, so the division logic is confusing. Give it a name that says what it holds, with no change in behaviour.

The method adds `variable` to `_curFameValue` and looks up a value in `DIConstants.FameCostPerToken` indexed by `(int)_curFameTier`. It clamps negative results to zero. When the total reaches that value, it uses `Math.DivRem` to turn the total into a token count and keeps the remainder as the new fame. The looked-up number is a cost per token, but the local `tofame` suggests a threshold "to" some fame level. The comment above the `DivRem` call already talks about "the cost", so the name and the comment don't match.

I'm renaming the local to `fameCostPerToken`, which matches the table it comes from. I'm not adding a helper or inlining the table lookup, because the value is used twice and a local keeps it read once. The rename touches only the declaration, the `>=` comparison and the `DivRem` divisor. Logic, clamping and the zero-divisor risk the comment mentions all stay as they are. Existing tests for token conversion should pass unchanged.